Writing an inspector field by reflection is done by several helpers in the tests and the Host scenes, and they behave differently. One only finds non-public fields declared on the exact type. Tests and scene setup should share a single helper that handles public, private and inherited fields.

Right now the test code writes serialized fields through `Actors.Set`, and the Host scene setup has two helpers of its own. `SetPrivate` calls `GetField` with only `Instance | NonPublic` on the concrete type. That means a public field, or a private field declared on a base class, gives null, and the call to `SetValue` then fails. `Scenes.SetField` is the more complete version: it walks up the base types until the field is found. I'm making that one public and routing everything through it. I'm not going the other way and exposing `Actors.Set` to Host, because Host should not depend on a test helper. Once that is done, `SetPrivate` and `Actors.Set` go away, along with their `System.Reflection` imports. The test file gets `using Host`, and the `Actors` doc comment stops mentioning Set.

Every call site in this test file has to switch over. That covers the task fields that `Task` sets from pairs, and `_speed` on `MoveStraightForward`. Other test files change the same way. I still need to check what `SetField` does when a name exists nowhere in the hierarchy, since the loop keeps climbing. A test should pin down three cases: a private field inherited from a base class, a public field, and plain objects or ScriptableObjects such as `ModifierData` and `TalentData`.